The test comments and class summaries in the game's test suite refer to behaviour by numbered "jobs": "Job 6", "Job 7 with job 5", "jobs 25–27" and so on. Nothing in the project says what those numbers mean, so a reader can't tell what a test is about without guessing. The wording is also a problem if the numbering ever changes or is dropped. Each summary and comment should describe the behaviour it covers in plain words, such as pouring, scoring a pour or losing, and keep the level details it already gives. Test code and assertions stay as they are.

The summary of PourTests opens with "Jobs 6 (pour), 7 (score a pour) and 8 (lose)". Every test comment below it starts with a job tag: "Job 6:", "Job 6, still water:", "Job 7 on level 4:", "Job 7 with job 5 on level 5:", "Job 8, overflow on level 1:". The sibling classes have the same habit. RulesTests lists jobs 12 and 19–23, StartTests lists jobs 1–5, and DebugSceneTests mentions "jobs 25–27". The numbers point to a list that the code does not define, so to the reader they are noise. The parenthesised names beside them already say what matters, so the numbers add nothing.

My fix is to drop the numbers and keep the meaning. In the PourTests summary I replace "Jobs 6 (pour), 7 (score a pour) and 8 (lose)" with the behaviours themselves: pouring, scoring a pour and losing. The rest of the summary stays as it is, including the list of levels the tests use (water, cola, milk then apple juice, lime then tonic, whiskey then cola). In each test comment I remove the tag but keep whatever qualifier came with it. "Job 6, still water:" becomes "Still water:". "Job 7 on level 4:" becomes "Level 4:". "Job 8, overflow on level 1:" becomes "Overflow on level 1:". Where the tag was the whole subject, as in "Job 6: the same pour fills…", I start the sentence with its own subject and capitalise it.

One comment loses information if I only strip the tag. "Job 8: each other reason" depends on the job label to mean a reason for losing. I make it "Each other lose reason" so the theory still reads correctly. "Job 7 with job 5 on level 5" mixes two areas, scoring a line and picking a liquid. The text that follows already describes the hand-over between lines and the next liquid stacking on the poured one, so "Level 5:" is enough. In RulesTests, "Job 12 with job 9" needs the same treatment; the rest of that sentence about one timer saved by LevelController already carries its meaning.

I considered keeping the numbers and adding a legend somewhere. That would keep an external numbering alive that nothing else in the code uses, and it would need maintaining alongside the tests. I also considered renaming the test methods. They are already descriptive, for example OverflowSplashesAndOpensLosePanelWithItsTextAndImage, so I leave them alone. Changing method names would also churn test identifiers for no gain.

Everything else has to stay exactly as it is: InlineData values, lose texts like "Za dużo!\nNalewaj ostrożniej.", image names, asserts, helpers. These edits touch comments only. I will apply the same cleanup across PourTests, RulesTests, StartTests and DebugSceneTests so the suite reads the same throughout. Afterwards I should search the whole test tree for any remaining "Job " or "jobs" wording, since a stray tag in another file would leave the style inconsistent.

No new test is needed, because nothing about behaviour changes. The check is that the suite still compiles and every test passes with the same results, which confirms the edits stayed inside comments and did not touch code or string literals.